The UI tests crash intermittently when run under Mono. xunit can run different test classes on different threads, so forms end up being created on several threads, and Mono's WinForms does not handle that. Every test that opens a form needs to run on one shared thread. Each test still has to see its own failures, so an assertion or exception raised there must reach xunit as that test's failure.

Right now `Start_Form` records `Answer_Thread` and rebuilds `Answer_Timer` whenever the calling thread changes. That works around the timer needing the message loop of the thread it was made on, but it accepts that tests create forms on whatever thread xunit hands them. On Mono this crashes. Making a new timer per thread does not fix that, so I want every test body to run on one dedicated thread. I'll start a single background STA thread lazily through a static readonly field. It drains a `BlockingCollection<Action>`. A public `Ui.Run(Action)` queues the body, waits on a `ManualResetEventSlim`, and rethrows anything captured through `ExceptionDispatchInfo`. That rethrow keeps the original stack trace, so xunit reports the real failure.

With that single thread in place, the thread-identity check in `Start_Form` no longer applies. The timer is created once and always lives on the UI thread. Every test that touches forms probably has to be wrapped in `Ui.Run`, and those test files still need a look. The thread is a background thread, so it won't keep the process alive. A test body that blocks forever would stall every later test, and `Run` has no timeout. Nested `Run` calls from inside the UI thread would deadlock. A test should show that a body runs on the same thread across classes and that a thrown assertion comes back to the caller.